Some comments describe the code through its history instead of its behaviour. The UI test comments refer to a "mended" delChild and a "mended" culling line. A game-start comment explains a bare -1 sleep timeout. Comments should describe only what the code does now, so readers are not left puzzling over past fixes.

In the UI tests, the comment beside the delChild call says it "mended: destroys the item's GameObject". The comment over WrapContentRecyclesRowsOnScroll speaks of "the mended culling line". The word "mended" refers to an earlier fix that a reader of these tests cannot see, and it adds nothing to the behaviour the asserts check. That behaviour is the child count dropping to 2 after a frame, and the wrapped row staying visible. I drop the word and keep the rest of each sentence as it is. The test code and asserts stay unchanged, so no new test is needed. These tests already pin down the behaviour the comments describe.

The same cleanup applies in the startup code. It assigns -1 to Screen.sleepTimeout and uses a comment to explain that -1 means NeverSleep. Using SleepTimeout.NeverSleep directly makes that explanation unnecessary, so the comment can simply say the screen never dims. Other comments with "mended" or similar history notes probably still need a look elsewhere in the project.